When a player's league rank gets worse, the leaderboard slide animation breaks. It currently assumes the new rank is at least as good as the old one, so a drop gives it an empty or negative row range. Rank drops should animate as smoothly as rank rises.

StartAnim collects the rows from nowRank through oldRank and computes length as oldRank minus nowRank plus one. It then springs each row to the next row's stored position, with the last row wrapping to the first. That only works on a rise or an unchanged rank. On a fall, nowRank is greater than oldRank, so length becomes zero or negative and the array allocation and the loop break. I'll take the lower of the two ranks as the start and the absolute difference plus one as the length. That covers the same contiguous block of rows in either direction.

The rotation also has to flip for a fall. Instead of writing a second loop, I'll offset the target index by length minus one modulo length, which is a rotation by one the other way. On a rise the rotation stays exactly as it is now. When nowRank equals oldRank, length is one and the row targets its own position.

The same pattern probably exists in the sibling UI panel, in the RankLeague label renumbering, and in FinishUp's AI indexing, and those need matching fixes. A test should cover a rise, a fall, and an unchanged rank, and check the final row positions each time.